When Auto Set fills in channels, the DCS value typed in the dialog ends up in the wrong channel field. The editor does not show it as the channel's DCS, and it overwrites another field. Auto Set should store DCS where the channel editor and the memory-map writer expect it, so programmed radios get the intended DCS.

In the Auto Set loop, each selected channel row is addressed as intChanIndex + gfrmChannel.vscChanPara.Value. The loop copies txtCTCSS into column 7, txtCTCSS2 into column 8 and txtDCS into column 9 of gstrChanPara. Column 9 is probably not the DCS slot. The editor's row fill and the Exit path that writes channels into gbytMemoryMap most likely treat column 10 as DCS, which I still need to confirm. If so, Auto Set loses the DCS value and clobbers whatever column 9 holds.

I will correct the single assignment to column 10 rather than renumber the other readers, because they already agree with each other. Column 10 fits within the array, whose second bound is set to 26. An empty txtDCS should still be copied the same way. A test should open the editor for a family, press F3, enter a DCS, apply it and check the editor's DCS display. After Exit, it should check the memory-map DCS bytes and confirm that column 9's value is unchanged.